Two bugs in the session connector. First, a client that has joined a room never gets a high-latency warning, even when its round trip to the host is well above the configured threshold. The ping check seems to measure the wrong connection. Second, anything that subscribes to the player-left event after the session has started is never told when a player leaves. Both should work: clients should be warned about a slow link to the host, and late subscribers should still be notified when someone leaves.

The latency check currently asks the transport for the RTT using the local client's own id (LocalClientId). On a client, the only connection the transport has is to the server, so asking about our own id gives nothing useful. The comparison against _highPingThreshold then never fires. The fix is to query NetworkManager.ServerClientId, which is the connection a client actually has. The check already sits inside the IsClient branch, so passing the server id there is right. A test should put a non-host client on a room, set the transport's RTT to 350 with the threshold behind it, wait past the check interval, and expect at least one OnHighLatency call.

The player-left problem has a different cause. The subscription does `PlayerHasLeft += OnLeftPlayer`, which copies whatever invocation list OnLeftPlayer holds at that moment. Anyone who subscribes to OnLeftPlayer later is not in that copy and never hears about a departure. I'll add a small HandlePlayerHasLeft method that reads OnLeftPlayer each time it runs and invokes it with a null check. That mirrors how HandleSessionPropertyChanged already forwards Changed. The unsubscribe path has to remove the same method so it actually detaches, and the stale comment about the captured chain should go. A test should subscribe after the session begins, have a remote player leave, and check that the handler receives that player's id.